When a message code is unknown to both the current mission and CommonMessages, ShowMessageByCode leaves the panel as it is but reports a null message to Spy. The LookInfo record should carry an empty message instead of null. The test should also check that the panel text does not change.

ShowMessageByCode asks the current mission for the code and then falls back to CommonMessages.Get. If both return nothing, the message stays null. The panel is left as it was, but Spy.Inform still receives that null as the message argument. Whatever builds the "code|type|message" record then has to handle a null, which probably makes the recorded entry unreliable. I pass message ?? string.Empty to Spy.Inform and keep the local null. That way the panel guard still sees the missing message, and only what Spy records changes. I also update the comment to say the message is empty rather than null.

In the MissionPlayTests flow, after ExampleIgnore shows "Отказаться", I call ShowMessageByCode("Nobody"). The test asserts that messages.text.text is still "Отказаться", so the panel was not touched. It also asserts that the LookInfo acts now end with "Nobody|message|", which has an empty trailing field.